Updating a data-extraction table whose table style differs from the current settings fails, because the table is already open for write and the host refuses a second upgrade. Style changes should apply cleanly. Separately, the error dialog shown when drawing validation fails is never released.

When `table.TableStyle` differs from `settings.TableStyle`, the present code always calls `table.UpgradeOpen()` before assigning the style. The comment there treats the call as redundant but harmless, since the table is already open for write. The host does not agree: it rejects an upgrade on an object that is already write-enabled. So the one path that changes the style is the path that breaks. I could drop the call, but this code may be reached with the table open only for read, which still needs a look. I'd rather guard it with `IsWriteEnabled`, so it upgrades only when needed. When the style already matches, nothing changes.

The validation-failure branch creates an `UpdateErrorDlg`, shows it modally and returns. A form shown with `ShowDialog` is not disposed when it closes, so its handle and resources linger. I'll dispose it right after `ShowDialog`, before the early return. A test should pin down two cases. A table opened for write with a different style ends up with the new style and no exception. A table opened for read is still upgraded.